The receive pane can't be frozen to read it while data keeps arriving, so users want a pause option that stops showing new data while the receive counter keeps counting. Separately, in hex send mode the transmit counter is wrong for odd-length input such as "ABC".

Inside the textBoxRx.Invoke delegate, incoming data always goes into the display, either as timestamped lines when checkBoxRxTime is checked or plainly otherwise. I'll add a checkBoxPauseRx test ahead of the timestamp branch and leave that branch empty, so nothing is appended while paused. I want a pause, not closing the port, so that the byte count still grows. The count should be updated outside these display branches, but that still needs a look. Unticking should make later data appear normally. A test should tick pause, send "ab", check the rx count reaches 2 with an empty box, then untick, send "cd", and see "cd" with a count of 4.

For hex sends, mTxDatCnt is increased by strtx.Length / 2. That guesses the byte count from the string length instead of using what was actually written. For "ABC", strToHexBytes produces 0xAB and 0x0C, two bytes, but 3/2 gives 1. Separators in the input would probably skew it too. Using bytes.Length counts exactly what serialPort1.Write sent. A test should send "ABC", read back 0xAB and 0x0C, and expect the tx count to be 2.